The user's じしゅさん ID is held as a bare seven-character code, which is hard to read when shown in the interface. I want the UI to show it split as three characters, a hyphen, then four, e.g. "123-4567", without changing the stored code.

The model keeps the ID in the public string field `code`, and anything that displays it would have to format the raw value itself. I'd rather put the display formatting in one place on the model: a read-only `GuiCode` property that leaves `code` untouched. That way the stored value used elsewhere (serialisation, comparisons) keeps its plain form, and every screen shows the same formatting.

The formatting is simple: when `code` is exactly seven characters, insert a hyphen after the third. Any other length comes back unchanged, so odd or legacy codes still display instead of being mangled. A null `code` would throw when `Length` is read. I'll note in a comment that `code` must be set before this is read, rather than guard it. Callers that show the ID should probably switch to `GuiCode`, which still needs a look. A test should check that "1234567" gives "123-4567" and that a code of another length is returned as is.